When work saved by an intermediary unknown on this machine is loaded from disc, that intermediary has to be saved here, with its person, and then logged on. Saving it goes through a merge, and the copy the session makes of a new entity never gets its container dependencies injected. Every entity the session creates should be injected, not only loaded ones.

Right now UnityInterceptor calls _iocContainer.BuildUp only in OnLoad, so only entities hydrated from the database get their InjectionMethod Initialise run. When a merge copies a new, transient entity, the session instantiates a fresh object. As far as I can tell, OnLoad does not fire for that copy, so it comes out without its dependencies. The cause is that injection hangs on the load event rather than on the point where the session creates the object.

So I am moving BuildUp into an Instantiate override. That needs the session, which I capture in SetSession. Through _session.SessionFactory.GetClassMetadata(clazz).Instantiate(id) I create the entity myself, build it up, and return it. This still runs before its properties are filled. OnLoad keeps only the Loading call on EntityCore, so a loaded entity's rules still wait for RulesAfterLoad. A merge's copy is not loaded and does not get that deferral. The interceptor's summary comment needs updating to match. The test loads work whose intermediary was never saved. It checks that the intermediary can then be found by its code with its person's surname, and that the logged-on context carries the saved Id.